Progress bars draw their fill from the wrong spot in the texture. When a bar is partly filled, e.g. an enemy's HP bar after a hit or the player's HP bar on the canvas, the fill shows pixels from a row that is not the bar's own. The fill should be cut from the bar's own region of the texture so it looks right. Each update should also not leave its old fill sprite behind.

Both ProgressUIScript and ProgressUIForCanvasScript build the fill rect from the bar sprite's textureRect. They then subtract the rect's height from y before scaling the width by m_value. Sprite.Create takes that rect in texture pixel coordinates, so the shift moves the fill one bar-height away from the bar's region. The fill then samples whatever lies there in the texture. The fix is to keep the textureRect's y as it is and only narrow the width. I make the same change in both scripts, since the canvas variant copies the logic. Each update also calls Sprite.Create and throws away the previous sprite, so I destroy the old fill sprite first when there is one.

The tests should pin the fix down by comparing rect.y of the fill sprite with rect.y of the bar sprite. In the world-space enemy test I find the fill as a SpriteRenderer that uses the bar's texture but has no ProgressUIScript. In the player HUD test I read the Image on PlayerHpBar's first child.